CLS_TipoMovimientosDAL.GetSimpleHelpTable gets the system connection string through an import of GLOBAL.CONFIG. That probably no longer builds or resolves now that CONFIG is a replaceable settings object. It should read the system connection string from the current global configuration at call time, so that swapped settings, as the tests do, reach this lookup.

Today the method builds a CLS_MAESTRA, sets its ConnectionString to an unqualified SystemConnectionString, looks up the header table name, and runs the Id/Descripcion query on that same string. The name only resolves through the import of LORVAVEX.EVRERA.GLOBAL.CONFIG. Elsewhere, [GLOBAL].CONFIG is an assignable field of type CLS_Config99: the new tests save it, replace it and restore it. A VB Imports can name a namespace or a type but not an instance member. So the old import probably stops resolving, and even if it did resolve, it would not reflect the object currently assigned.

The smallest fix is to import LORVAVEX.EVRERA.GLOBAL and write CONFIG.SystemConnectionString in both places. I could reroute the method through Functions.GetHeaderTableName, but that broadens the change. Both reads happen within one call, so the lookup and the query still run on the same connection. The other files in this namespace that rely on the old import still need a look. A test should assign a fresh config, call GetSimpleHelpTable, and check that the rows come from that database, carry the Id and Descripcion columns, and leave out rows with num_doc of zero or less.